The method that turns the object-type code from MESSAGE_V2 into a localized name works, but it is nearly unreadable. Its branches are keyed on message-number constants such as "user not exists" or "wrong password" that only happen to hold the same strings as the object-type codes, plus one bare "001". Anyone reading it cannot tell which code means which object, and changing a message number would silently break the mapping. I want the branches keyed on names that say which object type they stand for, with every code still giving the same localized name as today.

Today GetObjectTypeString switches on the object-type string from MESSAGE_V2. The first branch uses the literal "001" for CONTAINER. Every other branch borrows a ReturnParam constant: sessionDataNotValid leads to OBJECT_DELIVERY, userNotExists to OBJECT_DELIVERY_ITEM, containerNotFoundForBarcode to OBJECT_FILLSTATION, and so on down to userNotUpdatable for OBJECT_TRANSPORT. The doc comment admits this. It says the mapping uses "the string values of the message-number constants", with "005" giving OBJECT_DELIVERY_ITEM. So the code works only because those return-code strings match the object-type codes. Nothing in the names shows that link.

The trouble is the coupling, not the behaviour. Message numbers and object types are separate domains. If someone renumbers a ReturnParam entry, the object-type lookup breaks with no warning. A reader who wants to know which code is a material document has to look up objectNotRestorable and hope it is the right one. The bare "001" is a magic string of its own. Fixing it only inside this switch would still leave the other branches obscure.

I want the case labels to read as object types. The constants in Vallalor.Babel.BO.ABabelObjectConst fit: ObjectTypeContainer, ObjectTypeDelivery, ObjectTypeDeliveryItem, ObjectTypeFillStation, and so on through ObjectTypeTour. I will write the fully qualified name rather than add a using directive, so readers see that these come from the BO layer and not from the session's own constants. I could have added object-type constants to ReturnParam or to the session class, but object types belong with the business objects, not with return codes. I will also update the doc comment so it no longer describes the message-number trick.

The main risk is a silent change in mapping. Each new constant must hold exactly the string the old ReturnParam or literal held for that branch. The "005" example in the comment must still give OBJECT_DELIVERY_ITEM. Switch case labels need compile-time constants, so these must be const strings and not static readonly fields, or the switch will not build. Two constants with the same value would give duplicate labels, which would also stop the build. That at least catches one kind of mistake early. The comment says an unknown or null code gives an empty string and leaves {0} blank. The default branch does not change, so that should still hold.

The same kind of cleanup applies nearby. The shipment and delivery checkers compare ActionId against a bare "05" to decide whether to keep the number sent in. That compare should use BabelSession.ActionUpdate. Those checkers live in the SAP checker namespace, so they need a using for Vallalor.Babel.Session. In this session class, HasErrors names its BAPIRET2 loop variable land, which should be ret. The container-id method keeps a temporary only to return it, and can return the result directly. None of these should change behaviour. Other places that pass raw object-type codes probably deserve a look too.

A test should run through every code from "001" onwards that has a branch today. Each must resolve to the same resource key as before: CONTAINER, OBJECT_DELIVERY, OBJECT_DELIVERY_ITEM and the rest. It should pin "005" to OBJECT_DELIVERY_ITEM in particular. It should also check that null and an unrecognised code both give an empty string. For the checkers, a test should confirm that action "05" keeps the number passed in, and that any other action takes the number SAP returns, even an empty one.